The jump-facing code in several decoration-part character states refers to direction members that do not match the `Character.DIRECTION` enum. These include `None`, the upper-case `RIGHT`/`BACK`/`FROM`, and the unqualified `DIRECTION`. As a result, these states probably fail to build or set the wrong facing. The goal is for every ride, window and castle jump to use the enum's real members, so characters face the correct way while jumping.

In the second ride state, the return jump computes the facing from `m_Param.lastPoint` against `landingPosition`. The x term casts 0 or 1, and it is 1 when `lastPoint.x` is not less than `landingPosition.x`. The y term ORs in `Back` when `lastPoint.y` is not less than `landingPosition.y`, and `Character.DIRECTION.None` otherwise. That facing is set twice, once before Jump1 and again after the yield, before Jump2. The sibling states use the same pattern, and some of them name members that probably do not exist on the enum, such as `FROM`, `RIGHT` and `BACK`. Others name `DIRECTION` without the `Character.` qualifier. I want to use the enum's `Front`, `Back`, `Left` and `Right` consistently, and in this file that means `Front` replaces `None` in both assignments.

I am keeping the comparisons and the x-term cast exactly as they are, so equal y values still yield `Back` and equal x values still yield 1. I still need to check the enum's flag values to confirm that ORing `Front` with the cast integer gives the intended combined facing. The remaining decoration states need the same member renames. A test should pin the facing for all four quadrants and for the equal-coordinate case, in both the Jump1 and Jump2 assignments.